Sending a saved firm bundle throws before it logs anything, and loading or restoring the same bundle a second time in a session fails. When a bundle file is missing or unreadable, the code crashes instead of logging that it isn't working. Restored objects also get an all-zero rotation, which is not a valid rotation. I want sending and restoring to work repeatedly, to log the "Nope" message when a bundle can't be loaded, and to place restored objects upright.

In the send method, the bundle is loaded from "Assets/Resources/Firm1q.bytes" and a WWW is built from an empty string. The code then writes the loaded bundle's main asset name into cubeWWW.assetBundle.mainAsset.name. A WWW with an empty URL never holds a bundle, so that line throws. The null check comes after it and looks only at mainAsset, never at the bundle. AssetBundle.LoadFromFile returns null when the file can't be loaded, so that check throws too instead of logging. Neither method unloads its bundle. Unity probably refuses to load a bundle that is already loaded, which would explain why the second send or restore fails.

I'll delete the name assignment. It serves no purpose and can only throw. I'll also widen both checks so a null bundle takes the "Nope" path. After each method finishes with its bundle, I call Unload(false). Passing false keeps any objects already created from the bundle while freeing the bundle itself so it can be loaded again. The unload is guarded on non-null because a failed load has nothing to unload. In the restore path, Quaternion(0,0,0,0) is not a unit quaternion. Quaternion.identity is the rotation that was intended, and the restored object is probably instantiated with q.

A test should pin down three things. Sending twice in a row must not throw. Restoring the same name twice must still find the main asset. A missing bundle file must produce the "Nope" log rather than an exception.